Several fields on the main form are named for things they are not. The error string is called `lastError2`. `DataDirectory` and `OutputFileName` actually hold the site-table and link-table file paths. `isBusy` holds whether the site cache loaded, `isRunning` records that the test-mode prompt was already answered, and `IsSorted` signals a missing site table. Comments have to explain each mismatch, and readers and tests get misled. The fields should be renamed to say what they hold. Crawling, loading, error reporting and prompting must behave exactly as now.

Right now the crawl routine writes its failures into `lastError2`. It resets that field when `EnableCaching` forces success, copies `crawler.ErrorMessage` into it, and appends exception text after a separator from `StringTable`. It then uses it to gate the version check and the final `ShowErrorMessage` call. The load path does the same with the field. It also stores the result of `LoadSites(DataDirectory)` in `isBusy`, and later warns only when `isBusy == false && IsSorted == false`. The test-mode prompt runs only while `isRunning` is false, and it sets `isRunning` once the user answers Yes. None of these names matches what the code does with the value.

That mismatch is the whole problem. The comments already show it: "The load result goes into isBusy" and "skipped while isRunning is already set" exist only because the names mislead. The constructor note says "the paths themselves can be file names", because `DataDirectory` and `OutputFileName` are passed straight to `LoadSites`, `SaveSites` and `LoadLinks` as files. They are also assigned to `context.ProfileName` and `context.LinkFileName` for the crawler. I intend to rename rather than add more comments. Comments that apologise for a name tend to drift, and a name that states its meaning needs no explanation.

The new names follow how each value is used. The error string becomes `errorMessage`. The two paths become `SiteTablePath` and `LinkTablePath`, and `ExportPath` becomes `LinkInfoPathPrefix`, which I believe is how it gets combined later; I will check its uses before settling on that. `isBusy` becomes `sitesLoaded`. `isRunning` becomes `testModeAsked`. `IsSorted` becomes `SiteTableMissing`, which is reset to false after the tabs are applied. `isUpdating` needs a look at its uses too; I expect it guards drawing, so `isDrawing`. The comments that explained the old names shrink or go. The note about `SiteIndex` being "used as the index of the selected site" adds nothing, so I drop it. The remarks that point at the error field, on `CrawlPage` and in the page-adding loop, must name the new field.

The logic must not move. The `EnableCaching` override, the separator-append order, the cancellation early return before the version check, and the once-per-day version condition all stay as they are. So does the order of the three-way branch at the end of the crawl. Only identifiers change. Several of these fields are public (`DataDirectory`, `OutputFileName`, `ExportPath`, `IsSorted`), so every caller across the partial class files has to follow. That includes the site-reset code that clears the error field, and the save call inside `LoadSites` that writes a fresh empty table.

The tests are the easy place to miss something. `UpdateTests` and `MapTests` call `f.SaveSites(f.DataDirectory)`, and the compiler will catch that. `UpdateTests` also sets a private field by string through `AppDriver.Set(f, "lastError2", ...)`. That reflection lookup will not fail at compile time, so I have to change the string to `"errorMessage"` by hand. I also need to search the test project and any resource-driven code for other string references to the old names.

For verification, the existing tests should pass with no change in their expectations. The cancelled-update test that presets the error field to empty is the one that proves the reflection name resolves; I need to confirm it actually fails on a wrong name rather than silently adding nothing. A useful extra check is that a failed `LoadSites` leaves `sitesLoaded` false and still produces the warning when the site table is not flagged missing. That pins the renamed flags to their old behaviour.